IPv6 loopback "::1" is not recognized by the special-address check, which only matches the unspecified address "::". Both "::" and "::1" should be caught and get the same result, so loopback input is classified correctly instead of falling through to the general handling.

After TryGetIPv6AddressBytes succeeds, shorts holds the groups in reverse order: shorts[7] is the first group and shorts[0] is the last. The condition requires shorts[1] through shorts[7] to be zero, and it is meant to allow shorts[0] to be 0 or 1. The second alternative, however, tests address[0] == 0x0001, which reads the first element of the input rather than the parsed last group. For ordinary text input that is practically never true. So "::1" misses the branch and probably falls through to later checks, while the comment claims the check covers only the unspecified address.

The fix is to compare shorts[0] against 0x0001, with the rest of the condition and the return of isUnicast unchanged, and to rewrite the comment to describe both :: and ::1. Callers that relied on "::1" being handled elsewhere still need a look. Tests should cover four inputs: "::" and "::1" both take this branch, while "1::" (a non-zero first group) and "::2" do not.